The banner helper test currently ends by asking for bottom-center and then checking for bottom-center, so it only proves the helper's own mapping. Nothing checks that the dressup screen requests a bottom-center banner when it starts. The test should catch a regression in that screen's banner request, not only in the helper's mapping.

Right now `TheBannerHelperAsksForTheNamedPlace` calls `DorbeVan.ShowAddBanner` with TopCenter, LEFTBOTTOM, MiddleCenter and then bottom_center, checking `Advertisement.Banner.shownAt` after each call. The final BOTTOM_CENTER assertion follows directly from the bottom_center call, so it can never tell us anything about dressup. I want to keep checking the bottom_center to BOTTOM_CENTER mapping. So I move that call and its check earlier and leave MiddleCenter as the last helper call. After that, `shownAt` reads CENTER. The only way it can become BOTTOM_CENTER again is if the dressup scene asks for it.

Next I build the scene with `Make` for "girl_face" and "body", since dressup probably looks those objects up. Then I add "dressup" with `typeof (dressup)` and run one `Engine.Frame ()` so its startup code runs. If dressup stops asking for a banner, or asks for a different place, the check fails instead of passing for free. I keep this inside the same test rather than writing a new one because the MiddleCenter call already puts the banner at a known different place before dressup runs. A short comment states that dressup's banner is requested right after another place, so the check sees dressup's own call.